The native string struct is declared as 12 bytes, but the native string keeps its char count at offset +12. Anything sized from this struct gets too small a block, and the count is written past its end. The declared size and layout must match the native class. Assigning one native string to another should behave the same as copying one through the managed wrapper.

Today `BRISATO.Text.cString` is declared with Size = 12, and the comment promises that the size matches the native class. The native string code says otherwise. `AppendCString` stores the chars pointer at +0, the length including the terminator at +8, and the char count at +12. A 4-byte field at +12 needs 16 bytes. The wrapper's `NewNativeString` allocates `sizeof(BRISATO.Text.cString)`, so each fresh string is 4 bytes short, and every append writes past the block. I fix the declared size to 16 and write the three offsets into the doc comment. The native layout is the fixed side here, so I change the declaration rather than move fields.

The assignment operator calls `CopyCString`. The wrapper's copy constructor uses `AssignCString` on a freshly allocated target, so I switch the operator to `AssignCString` and both paths share one routine. Code that hardcodes 12 for this struct still needs a look.

Tests should pin down these points:
- `sizeof` is 16.
- After appending to an empty string, +8 holds count+1 and +12 holds count.
- Assignment copies the contents and leaves the source unchanged.